The exchange screen assumes tab types from the server are contiguous and start at 0. When they are not, for example only types 1 and 3 are sent, tabs get placed at wrong or negative slots. The opening tab lookup can fail or show the wrong tab. Switching tabs highlights the wrong one, and updating an item after a purchase looks in the wrong tab or fails. Tabs should lay out in order, the first available tab should open by default, and purchases and tab switches should find the right tab by its type, whatever set of types the server sends.

Right now the code treats a tab's type and its position in exchangeTabList as the same number. During setup each tab's slot comes from sortedDic.Count - pair.Key - 1. Per the comment, keys above Count - 1 give a negative slot. ChangeTab compares the loop index i against the tabIndex passed in, then calls LoadMemoryTexture on exchangeTabList[tabIndex]. After a purchase, the item lookup indexes exchangeTabList by tempExchangeData.TabType. Setup calls ChangeTab(0) no matter which types exist. All of this only holds when the keys are exactly 0..Count-1. A sparse set breaks layout, opens the wrong tab or throws, and misroutes purchase updates.

Each ExchangeTab already stores its type in TabIndex, set from pair.Key. The fix is to stop treating the type as a list index. Anywhere a type is used, find the tab whose TabIndex matches. Anywhere a visual order is needed, use the list position. For layout, I compute the slot from exchangeTabList.Count at the moment each tab is created, so the first tab lands at slot Count - 1 and the last at slot 0. I'm assuming that count is read before the new tab is added to the list, which I'll check against the loop body. For the default tab, I pass exchangeTabList[0].TabIndex rather than 0. ChangeTab keeps taking a type, and it compares each tab's TabIndex to it.

Another option is to remap the types to dense indices and keep the list-index lookups. That would leave two numbering schemes side by side, and any caller passing a server TabType would have to translate. Doing the lookup by TabIndex keeps one meaning for the value. The purchase path and ChangeTab use First, which throws if no tab matches. That matches the existing First on ExchangeItemList, and an unknown type there is already a data error. I should also check any other callers of ChangeTab, such as tab buttons, and make sure they pass TabIndex and not a position.

tabNameList is still indexed by pair.Key, so the server's name list has to cover the highest type used. The comment already states that, and I leave it alone. A test should use non-contiguous types such as 1 and 3. It should check that the slots are 1 and 0, that the default tab is type 1, that ChangeTab(3) activates only the type-3 tab, and that a purchase on a type-3 item updates that tab's item. It should also confirm that an empty list still skips ChangeTab.